The camera's vertical look is inverted: pushing a "Camera Up" binding (such as moving the mouse up) tilts the view down, and "Camera Down" tilts it up. Up should look up and down should look down, so that the controls feel natural and match what the Controls menu labels promise.

Right now, when the bindings from the Controls menu are in use, `mouseYInput` is "Camera Up" minus "Camera Down", and that value is added to `pitch`. A larger pitch tilts the camera down, which shows in the clamp: the comment calls the 85 limit a stop and lets the other side run to -105. So an "up" input raises pitch and the view drops. The cleanest fix is to swap the subtraction to "Camera Down" minus "Camera Up" at the point where the binding values are read. Negating inside the `pitch +=` line would also work, but it would change how pitch accumulates. The clamp range of -105 to 85 stays as it is. Only its comment is wrong: looking up is the side that can pass vertical to -105, and looking down stops at 85.

The mouse probably feeds these same bindings, so every caller that drives "Mouse Y" changes sign with this. That includes the test helper that aims the camera at a point, which needs its pitch difference reversed, and the tests that now have to use a negative Mouse_Y to look down or at a treasure chest, and a positive one to aim up at an enemy. The walk test should check that moving the mouse down tilts the camera to 20 degrees and that the pitch still stops at 85 however far the mouse goes.